The configuration GUI has renamed its states: Scanning and Imported have given way to Running and Stopped. This control's enable check still refers to the old states, so it will not compile. Its enable rule should carry over unchanged under the new state names.

Right now SetEnabled sets lState when GetGuiState() returns GuiState.Scanning or GuiState.Imported. It then ANDs that with IsSurfaceValid() and requires that no texture projection primitive is being moved. The form's GuiState now uses Running and Stopped in place of Scanning and Imported. The simplest correct move is to map Scanning to Running and Imported to Stopped, and leave the surface-validity and primitive-move checks alone. That keeps this button matching the optimize button and the sibling expandos and group boxes, which get the same substitution. I keep the existing structure, including the non-short-circuit &, so the only thing that changes is which state values count.

The comment still talks about "scanning or imported". It probably needs rewording, though that doesn't change behaviour. Other controls use DisplayType and GuiState values that are also renamed, so I still need to check every remaining reference. A test should check the button is enabled in Running and in Stopped when the surface is valid. It should be disabled in any other state, with an invalid surface, or while a primitive is moving.